The ship module config message lacks two things. It cannot say what resources a module costs, and it cannot say how much experience a module grants. The client needs both from the server to support module upgrading with ATK, DEF and EXP modules, so it can show costs and the experience each module gives.

Today this protobuf-net message class (in the Protocol namespace) ends at field 15, `v_float`, followed by the IExtensible plumbing. Nothing in it carries a cost, and nothing carries an experience value. Other parts of this feature are moving at the same time. The module state message gains `exp` and a `rewards` list. ShipModuleType grows ATK, DEF and EXP. Utils gets UI camera helpers, probably for the module dialogs. So this message needs to describe a requirement and an experience increase.

I add `require_amount` as an optional MsgUidAndAmount at tag 16, defaulting to null. I add `increase_exp` as an optional uint at tag 17, using TwosComplement like the other integer fields. Using fresh tags after 15 keeps older payloads readable. Callers must null-check `require_amount`, since a module may have no cost. The tags must match the server's .proto, so I still need to check them against it. A test should round-trip both fields and confirm that old data still deserializes with null and 0.